Fetching an invoice by an ID that doesn't exist currently crashes inside the data-access method with a null reference, instead of telling the caller nothing was found. Callers should get a plain "no invoice" result so they can handle missing invoices cleanly.

The method calls the "InvoiceGet" stored procedure, which returns many result sets in a fixed order. It takes the first row of Result1 with FirstOrDefault and then sets IsComplementary and the adjustment flag from TargetIssueCode without checking for null. The existing comment even says an empty result makes the next line throw. So an unknown invoice ID ends in a NullReferenceException that says nothing useful about the cause. I'll return null as soon as Result1 has no row, before any flag or child collection is touched, and update the comment to match. I prefer this to throwing a dedicated "not found" exception: the sibling InvoiceGet path gets the same null return, so the two loaders stay consistent.

Callers of both methods probably assume a non-null invoice, so each one still needs a look to make sure it handles null rather than moving the crash one level up. A test should pin down that an unknown ID returns null without throwing. A second test should confirm that a known ID still gets its flags set from TargetIssueCode: "2" means complementary, "3" means adjustment, and any other code leaves both false.